A refused team combo leaves the party in a broken state. If the player triggers a team skill while one is already running, outside a dungeon, during a scene or boss show, or after the stage is won, the request is refused. But the living heroes are still flagged as casting a team skill, so they can behave as if locked into a combo that never starts. Separately, a new team-skill run can inherit leftover tracking from the previous run. A refused cast should leave every hero untouched, and each run should start clean.

In CastTeamSkill, the method first clears aliveActor, then walks the main hero and the party. It adds each living one to aliveActor and sets CastingTeamSkill = true. Only after that does it run the refusal checks: teamSkillCasting returns -3, a non-DungeonStage returns -8, InShowTime.Value or IsInBossShow returns -4, and stageVictory returns -5. Each of those returns leaves the heroes flagged, and nothing in this method clears the flag again. The existing comment even admits this. The fix is to run these four checks at the very top, before aliveActor is touched and before any flag is set. The checks read only manager and stage state, not the party list, so nothing is lost by moving them. I keep the comment but reword it, because returns after the party loop can still leave heroes marked. Those paths probably need their own look later.

I considered a different fix: keep the order and reset CastingTeamSkill on every early return. That duplicates cleanup across four branches and is easy to forget when a new check is added. Refusing before any side effect is simpler. Moving the checks also means a refused call no longer clears aliveActor, so an in-progress cast keeps its list when teamSkillCasting triggers -3. That is arguably more correct, since the old code wiped the list of a live cast.

The second problem is in the state-entry block that resets complete, clears porcessQueue and registers the ActorCastTeamSkill and ActorCaskTeamSkillComplete handlers. That block never clears internalStatus, so entries from an earlier run probably survive into the next one. I clear it alongside porcessQueue.

Tests should cover each refusal code (-3, -4, -5, -8) and assert that no hero has CastingTeamSkill set afterwards. They should also check that a second cast starts with an empty internalStatus.